When a user types a manual Y-axis limit beyond the single-precision range into the Y scale settings dialog, saving can fail or store an unusable value. Such values should instead land at the nearest representable limit so the dialog closes normally with a usable scale.

In Manual mode, SetData turns the lower and upper limit text into YScaleLower and YScaleUpper with Single.Parse. CheckData has already accepted the text through a TryParse, but that check probably does not reject numbers outside the float range. Depending on the runtime, Single.Parse then either throws an overflow error or returns an infinity, and an infinite bound gives the chart a meaningless axis. I could make validation reject such input, but clamping is gentler: a user who types something huge clearly means "as large as possible". So I parse as Double and clamp it between Single.MinValue and Single.MaxValue before the cast. In-range values come out the same as before, apart from the rounding of the final cast. In Auto mode the stored limits are still left alone.

The other Y-scale dialog uses the same float.Parse pattern, so it gets the same treatment, and its comment changes to say double.Parse. Tests should check that a lower limit of -1e39 becomes Single.MinValue, an upper limit of 1e39 becomes Single.MaxValue, and ordinary values are unchanged.